Meeting notes currently hear only the microphone. When I'm on a call through the PC, the other people's voices come out of the speakers and never reach the transcript as their own audio, so the notes miss half the conversation. The PC's own sound should be included alongside my voice. My speakers' sound also leaks back into the mic, and that echo should be removed so it isn't transcribed twice. If the PC's sound can't be captured, the meeting should still go ahead with the microphone alone. The session's start message should also report the meeting platform, the capture kind and the spoken languages when they are known.

Today the notetake session opens a socket and starts the microphone. OnCaptured forwards each mic frame unchanged as a binary frame, as long as the session isn't stopping, paused, suspended or disconnected. Nothing in the session knows about the PC's output, so remote speakers only reach the service as whatever bleeds from the speakers into the mic. That is quiet, full of room echo, and mixed in with the user. The start frame carries the time zone, output_muted and spoken_answers, but nothing about which platform the meeting is on, how it is captured, or which languages people speak.

I'll accept two optional collaborators in the constructor: a system audio source and an echo canceller. Both default to null, so existing callers and tests keep working. The service expects a single stream, so I won't open a second socket or send a second binary channel. I'll mix locally instead. When system audio arrives, OnSystemCaptured hands the frame to the echo canceller as the far-end reference and appends its bytes to a pending queue. That queue is capped at SystemPendingMost, which is 32,000 bytes, one second of 16 kHz 16-bit mono. Oldest bytes are dropped first, so a stalled mic can't grow memory without bound. When a mic frame comes in, WithSystemAudio copies it and runs it through the canceller's Near. Then it adds the waiting system samples into it, little-endian 16-bit, clamped to short's range so loud overlaps saturate instead of wrapping. The mic drives the pace. If fewer system bytes are waiting than the frame needs, the rest of the frame stays mic-only and nothing is held back. The loop only takes a sample while at least two bytes are queued. The queue is locked because the two capture callbacks probably fire on different threads.

Starting system audio must not break the meeting. I subscribe before StartAsync. If it throws anything other than cancellation, I unsubscribe, log "system audio outcome=unavailable", and still return connected. Cancellation propagates as before. Teardown must mirror the mic everywhere. The fire-and-forget stop, StopAndDrainAsync and dispose each call a helper that unsubscribes and stops the source. Dispose also disposes the source and the echo canceller, since the session owns them once they're passed in. The caller that builds the session will need updating to supply a real source. The ClipAudioSource, which plays a recorded 16 kHz clip in 20 ms frames, can stand in for it in tests.

For the start frame I add "platform" from options.Platform's string form, and "capture" through WireEnum's Name for MeetingCapture, so the wire spelling matches the shared contract. "spoken_languages" becomes a JSON array built from the SpokenLanguages delegate. Each is null when the option is absent. The options type needs these three members, and they still need adding there.

Mixing without resampling assumes the mic and the system source both deliver 16 kHz 16-bit mono. That matches the pending-size comment and the clip source, but it still needs checking against the real loopback source. An odd-length mic frame leaves its last byte untouched. The echo canceller sees far audio only as it arrives, so its alignment is its own concern.

Tests should pin down several things. A mic frame of known samples plus queued system samples arrives as their clamped sum, and saturation holds at both limits. With no system source, frames pass through byte for byte. A source whose start throws leaves the session connected and logs the unavailable outcome. Pending audio beyond one second is trimmed from the front. Stop and dispose each stop the source, and dispose also disposes the canceller. The start frame carries platform, capture and spoken_languages when set, and nulls when not.